The add-in's user settings are missing three values that its picture tools need: the picture-mixing mode, the export DPI and the export pixel width. Each should have a sensible default on first use and keep the user's choice between PowerPoint sessions.

The settings class only exposes its Default accessor, so it has nowhere to hold these three values. Code that reads them through Properties.Settings.Default probably cannot compile or run without them, but I still need to check which ribbon or form code uses them. I'll add PicMix (int, default 1), dpi (float, default 96) and pwidth (int, default 1920). All three are user-scoped because the user changes them from the UI and expects them to persist. Application-scoped settings would be read-only at runtime, and hard-coded constants would lose the user's choice.

The getters cast straight from this[...], so each declared type has to match the type the callers store. In particular, dpi is a float, and any code that assigns it a double or an int needs a look. The Settings.settings designer file and app.config probably need matching entries so the designer does not drop these properties. A test should show that a fresh host reads 1, 96 and 1920, and that a changed value survives a save and reload.